Several BinScope checks put module names straight into their report text. A name that contains `<`, `>` or `&`, such as `old<1>.obj`, therefore comes out garbled when the report is shown as markup. This affects the compiler version, compiler warnings and /GS checks. Those names should be HTML-encoded in the report so they display as written.

Separately, the RSA32 check flags images linked against rsa32.lib but lets rsa32k.lib through. It should flag both, because rsa32k.lib is the same weak-RSA dependency and should fail the same way.

Today `CompilerVersionCheck`, `CompilerWarningsCheck` and `GSCheck` each collect per-module text in a builder and hand `builder.ToString()` to `additionalInfo`. That text includes the module name. Nothing escapes it, so a name with markup characters lands in the report verbatim. The existing tests only use plain names like `old.obj`, `low.obj` and `nogs.obj`, so this never shows up. I want each of those three tests to use a name containing `<`, `>` or `&`. The assertions should expect the entity-encoded form in the report.

I plan to encode at the point where each check adds its entry, using `HttpUtility.HtmlEncode`. The alternative is to encode everything in whatever renders the report. But the fixed wording comes from `CommonChecksResources`, and I don't want to change how that wording is handled. Only the portion built from module data needs escaping. In `CompilerVersionCheck` that means only `extendedExceptionInfo` is encoded, not the formatted minimum-version string. The GS and warnings checks encode their whole builder text, since it is all module-derived.

In the tests, the module names go through the `Module` helper, which probably embeds them in an XML attribute. Writing `old&lt;1&gt;.obj` there most likely yields a module literally named `old<1>.obj`. The expected report string then contains `&lt;1&gt;` again, now as the output of encoding. The same applies to `low&amp;.obj` in the warnings test. The surrounding text in each assertion stays the same: the warning-level annotations, the `quiet.obj` disabled-warnings line and the `DLL=` suffix for GS. That confirms only the name changes.

While in `CompilerVersionCheck` I also want to fix a crash path. A version failure adds under the Exception key. If a `PluginError` already added an Exception entry, `Add` throws on the duplicate key. I'll read any earlier value with `TryGetValue` and write the combined text back, so the version failure follows the earlier message instead of throwing. Relatedly, another check currently reports Pass for an image with no executable contributions, even when reading debug info failed. I'll keep `UnableToVerify` in that case, so an unreadable image isn't reported as clean.

For RSA32, the suffix test on `mod.Lib` only matches `rsa32.lib` ignoring case. I'll extend it so `rsa32k.lib` also matches, under the same ordinal-ignore-case comparison. The first match still stops the scan with a single note. The old pass test used `rsa32k.lib` as its example of something that should pass, so it has to change. I'll split it into two runs. One run has a single module with no RSA lib and should still Pass. The other pairs that with `lib/RSA32k.lib`, which should Fail. That run covers mixed case, a path prefix and the new suffix together. One edge worth keeping in mind is that suffix matching also catches any file ending in these names, such as `myrsa32.lib`. That behaviour isn't new for `rsa32.lib`.

The tests should pin down three things. First, encoded names in all three checks' output. Second, the existing Fail assertion for both-case `rsa32.lib` paths keeps producing the same Information text. Third, `rsa32k.lib` now yields Fail while an RSA-free image passes. The duplicate-key and no-executable-code changes would deserve their own tests too.